Paging state for stopped report jobs is kept in memory and shared across requests, but nothing coordinates access to it. When several requests for report pages arrive at once, for example the viewer repositioning while a job stops or expires, lookups, inserts and removals can overlap. This can corrupt the stored state, throw unexpected errors, or let two "first" stop reports record different pages for the same job. Access to the stopped-page records should be consistent under concurrent requests. The first recorded stop page must be the one every later request sees, and expiry cleanup must not interfere with concurrent lookups.

The PageStopped map holds the page at which each request's report was stopped. Three places touch it. The expiry path checks ContainsKey and then calls Remove before throwing the "DocumentNotInCache" error. GetPageIndex checks ContainsKey, reads the stored value, and then calls GetPageIndexWithLimit. The stop handler calls GetPageIndex and then either rereads the stored page or writes the current chunkIndex as the first stop record. All of these are check-then-act sequences on a map that is probably a plain Dictionary shared between concurrent requests. Parallel writes can corrupt it, and two concurrent first stop reports can both miss the key and each store its own page.

I will lock on PageStopped itself around each access. A ConcurrentDictionary would make single operations safe, but the stop handler needs the whole sequence, GetPageIndex followed by the read or the write, to be atomic so that only one page is ever recorded. A single lock covers that compound step without changing the field's type or its other users. The stop handler takes the lock and then calls GetPageIndex, which takes the same lock again. That is fine because Monitor locks are reentrant on the same thread. As a result, GetPageIndexWithLimit runs under the lock on the stop path but not on other paths into GetPageIndex. I still need to check that it does nothing slow and takes no other lock that could cause a deadlock. Any other code that touches PageStopped also needs a look so it uses the same lock.

A test should fire many concurrent stop reports for one request with different chunk indexes. It should assert that all of them return the same page and that nothing throws. It should also check that expiry removal running alongside lookups stays consistent.